The host's "add SCRIPT" command puts a bare object carrying only that script into the scene. Scripts that need child objects or wired fields, such as a daily rewards button or a dialog body, break or behave differently than they would in a real scene. "add" should use the script's layout from the prefab list when the list has one, and fall back to a blank object otherwise. Tests should build scripts the same way instead of repeating hand-written layouts.

Right now "add" calls Resources.Build with the spec words[1] + ": " + words[1]. That yields one root object named after the script, holding only that script and no children or field references. SceneTest.Add<T> does the same by default. So tests that need a real shape pass their own spec strings. DailyRewardsScript needs dailyChallengeButton wired to a child with Button and Image, and FeatureImage needs a Logo and a Main. Those layouts are duplicated per test and can drift from what the prefab list holds. I want one lookup, Resources.Layout(name), that returns the prefab list's layout of the script if one exists and otherwise the same blank object Build would give. Both the host's add and Add<T> with no spec should call it. An explicit spec still goes through Build.

Changes needed: the command's help comment, the Add<T> comment, and the tests that drop their hand-built specs. The root name now comes from the layout. The break dialog test probably has to look for "RemoveBreakTimeVideoDialogListener(Clone)" instead of "Dialog(Clone)", which suggests that layout's root is named after the script. The tests should show that Add<T>() alone gives a DailyRewardsScript with a working button and a FeatureImage with its images. A script with no layout should still get the fallback blank object.